The global thumbnail provider leaves temporary files behind. Each time it builds a thumbnail it creates a source temp file and one temp path per candidate size. None of these are ever deleted, so the temp folder fills up over time. The stream it returns also keeps one of those files open, which stops it from being removed. Separately, concurrent requests that read from the shared thumbnail cache file can interfere with each other's seek and read position. What is wanted: no leftover temp files after a request finishes, even when extraction throws, and correct cache reads under concurrent use.

Right now the method builds a list of ThumbnailFileAndSize entries, each pointing at Path.GetTempFileName() + ".jpg", and calls ThumbnailExtractor.ExtractThumbnail. It then returns a FileStream on the first entry whose StoredSize is strictly below maxLength. The temp file created by GetTempFileName itself is an empty file that nobody touches again. The ".jpg" sibling is written by the extractor. tempSource is also created earlier in the method. Nothing deletes any of these, so every call leaks at least one file and usually several. Because the winner is returned as an open FileStream, it can't be deleted while the caller holds it, and deleting it would be awkward in any case.

I'm going to track every path in one local list: tempSource, each GetTempFileName base, and each ".jpg" name. I'll wrap the extraction and the selection loop in try/finally and delete everything in the finally block. The returned stream must not depend on the file still existing, so I'll read the chosen file into a MemoryStream with File.ReadAllBytes. That costs memory, but these are thumbnails bounded by maxLength, so it's fine. I could give the caller a FileStream opened with FileOptions.DeleteOnClose instead, but that puts cleanup on the caller. It also doesn't cover the files that weren't chosen. The in-memory copy keeps the whole lifetime inside this method.

Deletion should never mask the real outcome or an exception from the extractor. I'll put it in a small helper that swallows IOException and UnauthorizedAccessException. A temp file that is locked or already gone is not worth failing the request over. File.Delete on a missing path doesn't throw, which covers ".jpg" files the extractor never wrote. If MySize is S128x128, the loop adds nothing and only tempSource gets cleaned up. The strict less-than check and the largest-first order stay exactly as they are.

The second issue is in the cache read path. thumbFile is a shared stream, and the Seek to te.ThumbnailPosition followed by Read is not atomic. Two threads can interleave, so one reads bytes at the other's position. I'll lock on thumbFile around the seek and read pair. The early returns inside the lock are fine. The hash comparison works on the local array and can stay outside the lock. I still need to check whether other code writes to thumbFile without taking the same lock. If it does, those writers should lock too.

Tests should cover three things. After a successful call, none of the tracked temp paths remain and the returned stream is still readable. If ExtractThumbnail throws, the temp files are still removed. Parallel cache lookups for different entries each return their own correct bytes.